The sync manager loop compares `item.Type` against the raw numbers 0 and 1 to find output and input sync managers. Nothing says what those numbers mean. The checks should state the sync manager kind by name so readers can follow the PDO assignment logic. Behaviour must stay the same.

The loop builds an object for each enabled sync manager whose `Type` is 0 or 1. For type 0 it counts PDOs from `slave.pdoInfo.Rx`, and for type 1 it counts PDOs from `slave.pdoInfo.Tx`. The result goes into `NumAssVals`. The bare literals hide the fact that 0 means the outputs sync manager (Rx PDOs, master to slave) and 1 means the inputs sync manager (Tx PDOs). A reader has to know the EtherCAT convention to follow the logic, and a mistyped literal would be easy to miss.

The `TS` enum with `Outputs` and `Inputs` members probably already exists in the project. I will use it with an `(int)` cast, since `Type` is compared as an int. I will not change the type of `Type` itself because other code probably relies on it. I need to confirm that `TS.Outputs` is 0 and `TS.Inputs` is 1, because otherwise behaviour silently changes. A test should feed sync managers of types 0 and 1, plus another type and a disabled one, and check which are selected and that their `NumAssVals` counts are unchanged.